Several test classes for the main window each keep their own private copies of the same helpers. These include waiting for the startup load from the controller, pumping the UI for a while, switching between the two system modes, reading an axis from a position, and building a one-operation program slot. The copies have already drifted: some versions of the startup wait also let the queued config replies settle and others don't. Slot building exists twice under different names. I want one shared set of helpers that every test class uses, so that behaviour is consistent and future fixes happen in one place.

The machine job tests define their own WaitForStartupLoad, PumpFor, SwitchMode and Axis, plus CreateDelaySlot. CreateDelaySlot uses reflection to build a ProgramSlotModel holding one ProgramOperationRowModel of type DELAY_MS with delay_ms set to 500. The startup-and-heartbeat tests have CreateSlot, which does the same thing with the type, key and value as parameters. Vision tests also carry copies of WaitForStartupLoad, SwitchMode, Axis, ReadConfigInputs and SendConfig, and settings tests carry copies of WaitForStartupLoad, ReadConfigInputs and SendConfig. The copies differ. The machine version of WaitForStartupLoad pumps an extra 500 ms after the load finishes, because the config replies that set the mode arrive through queued calls. The vision and settings versions return as soon as _startupMcuLoadInProgress clears. That is the real risk of keeping duplicates: one class learns about a timing detail and the others don't.

I'm moving these helpers into TestSupport as internal statics and taking the machine version of WaitForStartupLoad, including the PumpFor(500) settle, as the single definition. I'm not pulling the weaker variant into the shared code. The vision and settings tests will now also wait for the queued config replies. That should only make mode-dependent checks steadier, at the cost of half a second per call. For slot building, the parameterised form is the one to keep, under the name CreateProgramSlot. A hard-coded DELAY_MS 500 builder is just a special case of it. The machine test that runs slot 0 then calls it with "DELAY_MS", "delay_ms", "500", and the heartbeat tests call it with their own delay values. OpType moves to the shared place as well.

The private copies have to go in the same step. Otherwise the class-local methods would shadow or clash with the shared ones and the drift would stay. I still need to confirm that each test file resolves TestSupport members unqualified, as it already does for Pump, Field, Call and Click. I also need to confirm that CreateProgramSlot lives in the shared support code, since these call sites depend on it. Helpers that really are local, such as SetPoint in the machine tests or ReloadUiTexts and Node in the settings tests, stay where they are.

No behaviour of the application changes, so the existing tests are the check. The slot-0 run test should still build, send and start a 500 ms delay program. The heartbeat tests should still load eleven slots and read them back. Tests that switch modes should pass with the shared settle in place.